In the client service, the code that fills in default working hours for a client's schedule calls the agenda service by its short name, `ServicioAgenda`. Inside this namespace that short name can probably resolve to the agenda services namespace instead of the shared service instance that the `using static` directive brings in. The calls should unambiguously reach the factory's agenda service, so default hours still come from each company's agenda configuration. Directives the file no longer needs should also go.

Two places build a schedule entry for a day with no stored row: the single-day lookup and the loop over every weekday. Both set `horaini1` and `horafin1` from `ServicioAgenda.getHorarioLaboralDefaultIni/Fin(instancia, numEmpresa)`. The intent is that the simple name binds through `using static Modelo.Factorias.Servicios` to the shared instance. But the code lives in `Modelo.Servicios.ServicioClientes`, and C# searches enclosing namespaces before the compilation unit's using directives. `Modelo.Servicios` probably contains a `ServicioAgenda` namespace, and the other services refer to types such as `ServicioAgenda.ServicioAgenda`. If so, the short name lands on that namespace and the member call does not resolve. Sibling files have the same problem with `ServicioContrarios`, `ServicioComun`, `ServicioRecordatorios` and `ServicioFases`, and I am fixing those the same way.

I could rename a namespace or add an alias. Both reach further than needed, and an alias would be one more thing to keep in step. Writing `Modelo.Factorias.Servicios.ServicioAgenda` in full at each call removes any doubt and leaves the behaviour as it is: the defaults are still read per company on every call and are not cached. While I am in the file I am removing `Modelo.Values` and `Modelo.Factorias.DAOs`. I believe they are unused, and the build should confirm that. A test should check that a day with no stored row gets the company's configured start and end hours, in both the single-day path and the weekday loop.